Dragging a text box that was written with an embedded font, such as Greek text, loses that font. After the move the text is drawn wrongly or not at all. A moved text box should keep its own drawing, lines and font at the new spot, and should still do so once the document is flattened.

Today, when the canvas finishes a drag, DocumentEditor's replace path removes the annotation and adds the replacement again. For a text box the replacement comes with no content, so it is laid out again from the markup alone. The embedded font and the placed lines that came with the original StampContent are lost. Rebuilding that content from the annotation would be fragile. It is simpler not to rebuild at all. A reader fits an appearance's box into the annotation rectangle, so offsetting the annotation's Rect by the move, keeping its size, carries the drawing along.

So on PdfDocument I need a move that holds the Pdfium gate. It finds the annotation's index on the page handle, sets the rect to annotation.Rect offset by the new corner's delta, reads the annotation back, and closes the handle in a finally. The editor should take this path only when content is null, the markup is a Text kind, there is exactly one replacement rect, and the markup is otherwise unchanged. The test should add an Omega text box with the embedded outline font, move it down 300 units, and check that the new place has ink. It should then flatten and check that the searched text lands inside the moved box.